The host can only create a class and call its methods. Much of the project's behaviour lives in forms, so there is no way to open one, act on it and see what it shows. Methods that take an Args or a data contract cannot be given one from JSON. Code that writes files, reads an input file or asks through a dialog cannot be steered. I want a `host form FORMNAME [JSON]` mode that opens a form, carries out actions and prints its state, plus `--out`, `--file` and `--dialog` options. Without this, large parts of the code cannot be exercised from the command line.

Today Run reads the `--data`, `--company` and `--user` options, sets up StandIn, finds the class, builds each method's arguments from JSON by parameter name, and prints the last result through ToJson. Convert handles streams, byte arrays, enums and primitives. An Args parameter or a data-contract parameter has no real conversion, and a missing Args just becomes null. Only TargetInvocationException is caught. Anything else, such as a bad argument I throw myself while building input, escapes as an unhandled crash instead of a clean exit code 1 with the infolog.

The form mode belongs in Run as a branch taken when the first word is "form", before FindType, so it reuses the same data, company and handler setup. It checks StandIn.FormExists and returns 2 with "no form X", matching how an unknown class is reported. On failure it unwraps a TargetInvocationException, prints the message and the infolog, and returns 1. On success it prints the infolog and saves the data file, like the class path does.

OpenForm takes `{"args":…,"actions":[…]}` and opens the form through StandIn with those args. Each action names its verb as its first property that is not "value", "rows" or "RecId". "rows" may be one number or an array. OpenForm then prints FormState, plus an "opened" list of every other form StandIn recorded, leaving out the form itself and its caller.

FormArgs builds an Args from JSON: a record by table and RecId, a caller that is a form or a class, the menu item name, parm, parmEnum, parmEnumType, parmObject and openMode. A record that cannot be found throws InvalidOperationException naming the table, RecId and company. I would rather do that than pass a null record the form would trip over later. Contract builds a class instance and sets each other property by calling a public method with that name, or one whose DataMember attribute has that name. The method with the fewest parameters wins; the JSON value fills the first parameter, a trailing bool gets false, and the rest get their defaults. Convert uses Contract for JSON objects whose target type carries DataContractAttribute, and FormArgs for any xArgs target. When the Args parameter is missing, I pass a fresh Args, since main(Args) methods expect a non-null one. Because FormArgs and Contract throw InvalidOperationException, the class path's catch must widen to cover that type too. Otherwise a typo in a contract crashes instead of returning 1.

The `--out`, `--file` and `--dialog` options feed StandIn.OutputFolder (kept at its default when `--out` is absent), InputFile and DialogValues. Dialog values are taken as the raw scalars of a JSON object. ToJson also needs a branch for string-keyed dictionaries ahead of the IEnumerable branch. Otherwise a state map would come out as a list of key/value pairs rather than an object. All the StandIn members this relies on, such as FormExists, OpenForm, FormAction, FormState, OpenedForms, FindRecord, OutputFolder, InputFile and DialogValues, still need a check that they exist with these shapes. The header comment and the usage text should also show both forms of the command.

Tests should check: an unknown form returns 2; a form run with a record, an action and a row prints state and lists the forms it opened; a missing record yields exit 1 with the company in the message; a contract set through a parm method and through a DataMember name reaches the method; an omitted Args arrives non-null; `--dialog` values reach StandIn; and a dictionary prints as a JSON object.